Creating and updating reference-data solutions tags the generated RFQ blob and, for Query solutions, the query script blob with blob kinds that no longer match how the rest of the FR services and repositories name them. The draft-update path and the meta-info lookup look for the same mismatched kinds, so they can miss the files they need. Every place in this service should write and look up the RFQ file and the query script under the same blob kinds the rest of the system uses. Otherwise stored rows and their later lookups drift apart.

This service deals with blob kinds in seven places. When it builds a new version, it fetches the meta-info row with GetSingle, filtering on ScriptId, Version and a BlobType. It then writes a query-script meta-info row, always at version 1, and an RFQ meta-info row at newVersion. On a draft update it picks the RFQ blob and, for Query solutions, the query blob out of scriptFile.ScriptFiles with FirstOrDefault. When a schema is first created it writes both meta-info rows through AddScriptMetaInfo. All of these use BlobType.ProQltRfq and BlobType.PrimaryScript.

The cause is naming drift. The rest of the code probably speaks of these files as BlobType.Rfq and BlobType.Query, and other files are changing along with this one. So the fix is to make this service use those two members everywhere it writes or filters. Doing it in one place only would be worse than leaving it alone. A write under one kind and a read under the other is exactly how GetSingle comes back null and the RFQ meta-info silently isn't carried forward. The same mismatch leaves rfqBlob or qsqBlob null in the draft path. I could add a mapping or accept both old and new kinds in the filters, but that keeps two names for one concept alive. A straight substitution is clearer.

The thing I still need to check is the integer values. BlobType is cast to int for storage and comparison. If Rfq and ProQltRfq share a value, as do Query and PrimaryScript, existing rows keep matching. If they differ, rows already in the database under the old values would stop matching GetSingle and the FirstOrDefault lookups. That would need a data fix rather than only a code change. I also need to look at the enum definition and at any other callers still using the old member names. The draft path still dereferences qsqBlob and rfqBlob without a null check, and the comment there says so. That behaviour is outside this rename, and I'm not changing it here. The query meta-info row keeps its fixed version 1 rather than newVersion, as the comment there states.

Nothing else in this file needs to move beyond these call sites. The Manual and ExcelTemplate branch doesn't touch either kind, and it stays as it is. Because the others were adjusted together, the GetSingle filter and the new-version meta-info rows should keep using the same kind.

A test should create a Query solution from a schema and check two things. The stored meta-info rows should carry the query and RFQ kinds. Their BlobType values should equal the ints the rest of the system expects. A second case should update that solution, both as a new version and as a draft. It should assert that the RFQ meta-info is found and copied into the new version, and that the draft update writes FileContent into both blobs without hitting a null.